A locked episode button in the menu loses its locked tint whenever something resets it to its normal state. It shows the regular episode color instead, so a locked episode looks available. Locked episodes should keep the locked look until they are actually unlocked.

Right now, StateDown and StateHover in ClickEpisode return early when IsLocked is set. StateNormal does not. Every time the menu puts the button back to normal, it writes the episode color from ResourceManager.EpisodeColors, indexed by EpisodeIndex plus 4 in hard mode, and that overwrites the locked tint. The doc comment says StateNormal is left unguarded because MakeUnlocked relies on it. That only holds if MakeUnlocked calls StateNormal while IsLocked is still true. The fix is to guard StateNormal the same way as the other two states. MakeUnlocked then has to clear IsLocked before it calls StateNormal, otherwise unlocking would leave the locked tint in place.

I still need to look at MakeUnlocked and anything else that sets IsLocked, so that the order is right everywhere. I'll update the doc comment to describe the new rule. A test should check two things. First, a locked button keeps its tint after StateNormal, StateHover and StateDown. Second, after MakeUnlocked the button shows the correct episode color in both normal and hard mode.